Across the view models, when an API call throws an unexpected exception, the catch blocks swallow it silently. The user gets no feedback: a device check or Google sign-in just fails, and lists stay on "loading". Users should see the localized unknown-error message on such failures, so they know something went wrong instead of waiting on a stuck screen.

Right now CheckAuthenticatedDevice wraps its work in a catch that binds `ex`, does nothing with it, and falls through to `return false`. Its summary says an exception yields false with no message. The Google sign-in handler has the same empty `catch (Exception ex)` after the specific Google-auth catch that shows "AuthGoogleCanceled". The busy flag is still cleared after that catch, so the only thing missing is feedback to the user. In both places I'll show the "ApiUnknownError" string from the localization service as a long toast, the same way the achievement, main-info and profile loaders' catches will. I'll also drop the unused `ex` binding. The static method uses the passed-in `messageService` and `localizationService`, and the instance handler uses the `MessageService` and `LocalizationService` properties.

For the list view models, which have an EmptyText, setting EmptyText fits better than a toast. The loaders that return bool keep returning false. I'll update the doc comments to match. A test should force the API service to throw and then assert that false comes back and that ShowToastLong was called with the "ApiUnknownError" text. It should also check that a null or empty device ID still returns false without any toast.